A login deep link that pre-fills the username should apply only once. After a user opens such a link, then logs in with "remember me" and later logs out, the login screen should show their remembered username rather than the deep-link value again.

Today the login deep link (employeemobileapp://login?username=sam) fills the username field on LoginActivity, and a link with another host, such as profile, leaves the field alone. The existing test checks only that. What happens when LoginActivity appears again later in the session is untested. My guess is the deep-link username is held on the launching intent or in some state that outlives the first use, so it would overwrite the remembered username. I still need to confirm where it is read.

The fix I want is to treat the deep-link username as consumed once it has been applied, rather than to stop pre-filling on later visits altogether. Without a link, the remembered name should still win. The test should open the link from a fresh state without the initial LogIn(), and check both the pre-fill and the other-host case. It should then tap rememberMe, log in, and log out through the profile button container, log_out_button and the confirmation button1. Finally it should assert that the username field reads "jane", not "sam".